Cold-junction temperatures from the CJC thermistor come out wrong. The thermistor table's first row starts its run of values at the wrong degree, so a heartbeat temperature (thermocouple plus cold junction) can be off by about ten degrees. Cold-junction readings should match the thermistor curve from 5 up to 85 degrees.

The `Thermistor` table's rows each hold eleven values, one per degree across ten degrees. Each row ends on the value the next row starts with: the first row ends on 0.049287411, which opens the row labelled 15. So the first row really covers 5 to 15 degrees, yet its label is -5. That breaks the even ten-degree steps of the labels that follow, 15, 25, 35. The doc comment repeats the error, saying the table spans -5 to 85. Depending on how the loader turns labels into degrees, the wrong label misplaces the first row and probably shifts every reading after it. That fits the heartbeat total coming out about ten degrees low. I still need to check how the loader uses the first label to be sure.

The fix is to label the row 5 and have the comment say 5 to 85. I change no table values, since they already chain row to row. One edge case: readings below the first value now convert to -1000, because that value stands for 5 degrees. The test should use a heartbeat whose cold junction reads 0.0505 V, which lies between 15 and 16 degrees, about 15.46. Added to 10.33 from the thermocouple, that gives a total of 25.79.